Two methods on SoundCLR.AudioCLI pass a managed string to native code: the one that calls Module1.vj with a file or device id, and Open(int ch, string fname). Today each leaks its unmanaged UTF-16 copy of the string if the native call throws. Both should release that memory on every exit path, exceptions included, and keep returning the same bool as now.

Both methods copy the string with Marshal.StringToHGlobalUni, cast the pointer to char*, call the native function (Module1.vj or Module1.vw), store the bool, then call Marshal.FreeHGlobal. The free runs only if the native call returns normally. An exception leaks the buffer. The same allocate, call, free pattern appears twice in this class.

I can already see the type ge being used elsewhere, probably as a disposable helper that takes a char** and a string, marshals the string, and frees it in Dispose. I'd rather use ge inside a using block than add try/finally by hand in each method. That fixes the leak and matches how the other marshalled strings here are probably handled. It also lets each method return the native result straight from inside the block. I still need to check that ge really writes the pointer into ptr before the call, frees it on Dispose, and uses the same wide-character encoding that vj and vw expect. A null id or fname should be checked too. A test should confirm both methods still return what the native side returns, and that an exception from the native call does not leak the string buffer.